Leaving the web-player login scene does not stop its Facebook login handler. A login later started from another scene still runs the old handler, which can reload "HOME" or retry login from a scene that no longer exists. Once the scene is left, the handler should stop responding.

In Start, MenuFB_initialize adds an anonymous lambda to the static FacebookPC.onLogin event. On success the lambda marks the session valid and loads "HOME". Otherwise it calls login() again. The event is static and the lambda is never removed, so the handler outlives the component. It keeps capturing the destroyed MonoBehaviour and reacts to every later login, including one that fails somewhere else, which then triggers a retry. An anonymous lambda cannot be unsubscribed, so I will keep it in a field typed FacebookPC.LoginDelegate, subscribe through that field, and remove it in OnDestroy. Disabling the component instead would not help, because the static event would still hold the handler.

Ghost_PreLogin has the same pattern and gets the same fix. Its Start can return early when offline, before subscribing. In that case the field is still null when OnDestroy removes it, and removing null from a C# event is harmless. The test should leave the scene for "Home", force a failed sign-in through FacebookPC.login, and assert that the loaded level stays "Home".